The CAN send configuration dialog no longer matches the CAN layer and the shared dialog button set, so it does not build. It still uses the old names for the endianness values, signal flags, frame types and some named arguments, and its Test and New buttons have no matching button type. Please bring the dialog in line with the current names without changing what it does. Also, a message that has not set a frame type should be treated as a classic CAN frame, not as an undefined type. Classic frames get 8-byte start and row-counter lists, while other types get 64.

The dialog builds its bit-layout preview from the selected list item's CANSendCfgData.CANData. It starts from a neutral signal-flags value and adds the little-endian flag when the stored endianness is little. It then hands the signal list to ctrlMsgView.AddSignals, clearing the existing signals. It sizes the Start and RowCtr choices by comparing FrameType to the classic CAN value: 8 positions for classic frames, 64 for everything else, plus a trailing "none" entry. When a message is saved, a RowCtr past 7 or 63 is stored as byte.MaxValue. The endian combo toggles the same flag on the edited signal. All of these references use names that the CAN types no longer have: Endianess.Little, SignalFlags.Normal and Intel, FrameType.CAN, and the named arguments newState and clear.

The cause is a naming change in the shared types. The endianness value is now LittleEndian, and the signal flags are None and LittleEndian. The classic frame type is CAN20, and the named parameters are now enabled and removeExisting. I update each call site to the new name. The logic stays exactly as it is: the same bit test, the same 8-versus-64 split, and the same 7/63 threshold. I considered adding aliases on the shared enums to keep the old spellings. That would leave two names for one value, and "Intel" especially is less clear than LittleEndian, so I rename the call sites instead.

Some changes outside the dialog go with this. CANData.FrameType has defaulted to FrameType.Undef. Since the dialog only treats CAN20 as the 8-byte case, a message with no explicit type would get 64-byte lists. I change both the field initialiser and its DefaultValue attribute to CAN20. Both must move together, or XML serialisation would start writing the attribute for the default case and omitting it for Undef. The frame built for sending also switches from Undef to CAN20, and from Direction.Out to Direction.TX. The dialog button enumeration gains Test mapped to Customized2 and New mapped to Customized1, so that ButtonsType.Test resolves.

The edge cases are stored files. An older file that explicitly saved FrameType as Undef may still load as Undef, and probably falls into the 64 branch. An older file that omitted the attribute will now come in as CAN20, which is the intended behaviour. I still need to check whether Undef remains a valid enum member at all, or whether loading such a file fails. The RowCtr "none" index still equals the list size, so the greater-than check keeps mapping it to 255 for both sizes.

A test should create a CANData with no explicit frame type and check two things. It should report CAN20, and the dialog should offer 8 start positions plus "none". Saving with "none" selected should store 255. Switching the endian combo between little and big should set and clear SignalFlags.LittleEndian on the edited signal. A serialisation round trip should leave out the FrameType attribute for CAN20.